The order-window settings dialog does not set its text through one translation helper. Some labels go through TextTranslationService, others through TextTranslateService, and the OK and Cancel buttons already use TcTextTranslation. Every Arabic caption in this dialog, including the title and the checkboxes, should resolve through the same translation helper as the rest of the trading dialogs. That way the labels translate consistently and the form does not rely on several separate translation entry points.

In SetControlsText the dialog fills in its title and checkbox captions from three different sources. The title and the keep-open, quick-send and column-label checkboxes call TextTranslationService.ArabizingFormText. The detailed company summary and market depth checkboxes call TextTranslateService.ArabizingFormText. The OK and Cancel buttons call TcTextTranslation.ArabizingFormText. The other trading dialogs being touched in this same effort, such as the LorriLix login and the paper-trading delete dialog, are being moved onto TcTextTranslation. The target is already used in this method, so I will not add a wrapper or keep the older names alongside it. I will point every call at TcTextTranslation and leave the Arabic source strings and their index arguments (0, 1, 3, 2, 11, 39) exactly as they are, so each control still looks up the same entry.

Because btnOk already compiles against TcTextTranslation here, the needed using directive is probably in place already, but I still need to confirm that. I also need to check whether TextTranslationService and TextTranslateService have other callers before anyone removes them. The main risk is an index whose meaning differs between the old helpers and TcTextTranslation. I can't rule that out from this method alone, so I will check the translation tables. A useful test opens the dialog under both the Arabic and the English UI and checks that the title and all five checkbox captions show the expected text, with no fallback or blank strings.